Several methods in the Dapper data-access helper in NORTATRO.HWG.Server.Common are cluttered in small ways. Some assign a query result to a local, such as Result or Model, only to return it on the next line. One stored-procedure method keeps a result it never uses. One return statement has a stray extra semicolon. These add noise and draw unused-variable warnings. The wanted outcome is a tidier helper class that behaves exactly as it does now: same return values, same exception handling, same connection and transaction use.

Each helper opens a connection through GetConnection(sqlTyepe) inside a using block. Each runs a Dapper call, such as Execute, Query<T> with buffered true, or Get<T>. Most then put the result in a local before returning it. The Execute wrapper stores the affected-row count in Result and returns it. The single-row query stores FirstOrDefault in Model. The list queries store the IEnumerable and call ToList on return. The stored-procedure Execute assigns to Result but ignores it and returns true. The comment there already says the count is thrown away. The transactional update ends with "return true; ;", which compiles but is a stray empty statement. None of this is wrong, only noisy, and the unused Result is the kind of thing analyzers flag.

I'll fold each assignment into a direct return of the expression. The ToList calls still run inside the using block, so materialization still happens before the connection is disposed. Moving ToList outside the block would not break that, because a buffered Query has already read every row, but it stays where it is. For the stored-procedure Execute I'll keep the call as a bare statement and not turn it into a returned count. That method returns true whenever Execute does not throw, and callers probably depend on that bool meaning. I'll drop the extra semicolon and leave the Chinese comment as it is. The catch blocks, buffered arguments and named parameters stay the same, so exceptions surface the same way. I'll also leave the sqlTyepe spelling alone, because renaming a parameter goes beyond cleanup and could touch callers that pass it by name.

No behavior should change, so existing tests should pass untouched. If I add anything, it would pin down three things. Query returns a materialized list that stays usable after the connection closes. The single-row method returns default(T) when there are no rows. The stored-procedure Execute returns true on success.